The Harmony patch classes in the mount hiding code have names that do not say what they patch. MageCancelTP, TeleportDebugFix, TeleportDebugFix2, WalkCancelRaven2 and Humanoid_OnDeath_Postfix give no hint of their target, and the coroutine DelayInvokeSMR names the mechanism rather than its job. Anyone reading a Harmony patch list, a stack trace or the source has to open each class to learn what it hooks. I want every patch class named after the type and method it patches, and the helper named after what it does. Behaviour must not change.

The hiding logic lives in the static HideCharacter class, and it is spread over several nested Harmony patch classes. One postfixes Character.CustomFixedUpdate for the hidden local player. One postfixes Humanoid.IsTeleportable and another handles Player.TeleportTo; together they stop teleporting while the player is hidden. One handles FootStep.UpdateFootstep to stop footsteps for the hidden local player. The last postfixes Character.OnDeath for characters carrying the mount Component. A private coroutine, DelayInvokeSMR, waits for WaitForEndOfFrame and then deactivates the model. It is started when a spawned object's ZDO already has MM_HideCharacter set.

The names are the problem. They read like leftovers of some other purpose: "MageCancelTP" is not about mages, "TeleportDebugFix" is not a debug fix, and "WalkCancelRaven2" has nothing to do with ravens. Humanoid_OnDeath_Postfix names Humanoid, but the patch targets Character.OnDeath. DelayInvokeSMR says nothing about hiding a model. This makes it hard to tell which class touches which game method, especially when two mods patch the same target.

I will use one convention: Type_Method_Patch. That gives Character_CustomFixedUpdate_Patch, Humanoid_IsTeleportable_Patch, Player_TeleportTo_Patch, FootStep_UpdateFootstep_Patch and Character_OnDeath_Patch. I could have named classes by behaviour instead, such as BlockTeleportWhileHidden, but target-based names line up with the HarmonyPatch attribute above each class. They also stay accurate if the body changes. The related files in this change are renamed to the same style, with Tameable_Awake_Patch, ItemData_GetTooltip_Patch, InventoryGui_OnRightClickItem_Patch and Tameable_UseItem_Patch, so the project ends up consistent. The coroutine gets a descriptive name, HideModelAtEndOfFrame, because it is a helper, not a patch.

Harmony finds patches through the attributes, not through class names, so renaming the nested classes does not change what gets patched. All the classes are private, so nothing outside this file can refer to them by name. The one caller of the coroutine is the StartCoroutine call in the spawn handling, so that call must use the new name. The comment in the show branch that mentions the coroutine must be updated too. Inside HideCharacter, the two teleport classes must stay distinct. Their new names differ by target, so there is no collision, and there is none with the sibling nested classes either.

This should be covered by a build plus a quick in-game check rather than a new test. Things to confirm: patches still apply, a player spawned with MM_HideCharacter set is hidden at end of frame, teleporting is still blocked while hidden, and footsteps are still silenced while hidden.